The scaled size of an atlas frame is still read through the ScaledWidth() and ScaledHeight() method calls. Now that the frame type exposes these as ScaledWidth and ScaledHeight properties, the method form no longer matches. Every place that measures or draws frames should use the property form, so the project builds and the previews keep their current size and position.

In this file, the bounding-box pass over a frame list widens maxX and maxY using frame.OriginX + frame.ScaledWidth() and frame.OriginY + frame.ScaledHeight(). The draw loop then sizes each destination rectangle from those same calls times scale. The frame type probably now exposes ScaledWidth and ScaledHeight as properties rather than methods, so these call sites stop compiling. The fix is to drop the parentheses everywhere. I could add wrapper methods back on the frame type, but that would keep two spellings alive for the same value. The other MainGame files that draw frames need the identical edit. A project-wide search for "ScaledWidth(" and "ScaledHeight(" should catch any callers I have missed.

Behaviour should not change. The min/max comparisons keep their strict greater-than form, and the truncating int casts of size times scale stay as they are. No 1-pixel minimum is added in this file. A test only needs to confirm that the bounds and destination rectangles come out the same for a known frame list as before, including frames with a nonzero origin.